The warning-message helpers and the USB device-arrival handlers use throwaway local names such as tmpStr1 through tmpStr6, drm and cpa. Anyone reading the code has to trace each one back to its resource key to learn what it holds. This matters most in the Wi-Fi warning, where the numbers do not match the order the strings appear in the message. Please rename these locals so each name says what the value is. The displayed text, dialog behaviour and device checks must stay exactly as they are. This is a readability cleanup only.

The Wi-Fi warning builder makes eight strings and then joins them into one message. Some are already named well: kitkatStr and lollipopStr. The rest are tmpStr1 through tmpStr6, and the numbering does not follow display order. The message goes tmpStr1, tmpStr2, tmpStr3, then tmpStr5, tmpStr6 and finally tmpStr4. A reader has to look up each resource key to see that tmpStr1 and tmpStr2 are the KitKat steps and tmpStr3 is the single Lollipop step. After that come the same-network hint, the keep-in-foreground hint and the guide hint. I'll give each one a name from its role: kitkatStep1Str, kitkatStep2Str, lollipopStep1Str, wifiSameNetworkStr, wifiForegroundStr and wifiGuideHintStr. The concatenation then reads in the same order as the dialog. The leading "   1. " and " - " prefixes and every "\n" and "\n\n\n" separator stay exactly as they are.

The two adb warning functions, showWarnningMessage_BRIVERIA_Adb and showWarnningMessage_Google_Adb, have the same pattern. Each sets a single tmpStr1 to an "Unkwown: ... (code: N)" fallback. Some switch cases overwrite it with a " - " hint from a resource. It is then appended under m_USBTAG. Since it is the only variable, hintStr describes it well. I'm deliberately not fixing the "Unkwown" spelling here. That string is user-visible, and this change should alter no output, so a spelling fix belongs in a separate, clearly labelled change.

Case 13 in both functions has a local named drm. It holds the localized "Device Manager" name that gets formatted into IDS_DEVICE_MANAGER_INSTALL_STATUS. The abbreviation is unclear, so deviceManagerName is better. Case 13 returns early after showInstallDialog. The rename touches nothing on that path, and it stays scoped inside its braces, so there's no clash with other cases.

In the two USB arrival handlers, a HIDD_VIDPID struct local is called cpa, which also says nothing about what it holds. It gets filled with the VID and PID parsed out of device.Dependent and passed to USBDeviceMonitor.IsBRIVERIADevice. I'll rename it to vidPid in both places. The existing comment about substring offsets 4 and 13 still holds, since the parsing stays the same. The struct is assigned field by field before use, which C# allows for a local struct, and renaming doesn't affect definite-assignment analysis.

I considered pulling the duplicated switch bodies of the two adb functions, or the two identical VID/PID parsing blocks, into shared helpers. That would be a real improvement, but it changes structure and widens review scope. A pure rename is easy to verify by reading. Each change is confined to a method-local variable, so nothing outside these methods, no other file and no XAML resource key needs updating. I still need to check that none of the new names shadow or collide with a field or another local in the same methods; hintStr and vidPid are probably unused elsewhere in those scopes.

Behaviourally nothing should move, so a test mainly needs to pin the output. Capture the exact message string passed to showWrongDialog for the Wi-Fi warning and for each adb warning code: 8 (Google only), 9, 10, 11, 12 and an unlisted code. Check that it matches what the code produces now, including the fallback text with the raw code. For the USB path, check that a Dependent string like "VID_0001&PID_00FF" still yields vendor 1 and product 255.